When the filler drops generated placeholder objects in front of the scene's camera, it puts them on a fixed grid without checking what is already there. A placeholder can land on top of, or behind, a collider the scene already has, so a tap meant for it hits something else, or the other way round. The grid state also carries over between fills, and placement stops for good once the grid is full. Placeholders should go only where a tap reaches them alone, preferring empty screen space, and each fill should start from a clean grid.

Right now `Place` takes the first null entry in the static `slots` array, stores the object there and turns that index into a viewport position on a `Columns` by `Rows` grid. With a `gridCamera` it puts the object at depth 10, turns it to face the camera and scales it to 0.6 of the smaller cell side. Without a camera it uses a fixed world-space layout at a scale of 0.3. The only thing this spacing guarantees is that placeholders keep clear of each other. Colliders already in the scene are never looked at, so a placeholder can sit right over a button or a level object and steal or lose its taps. `slots` is a readonly array that `Place` only ever fills, and nothing in `Fill` empties it, so a second `Fill` starts where the last one stopped. After `Columns * Rows` placements the method returns without moving the object at all.

I am swapping the slot array for a list of occupied screen rectangles, each stored with its nearest depth. `Fill` clears that list, resets a `placed` counter and, when there is a camera, adds the on-screen footprint of every collider returned by `FindObjectsOfTypeAll`. A new helper, `OnScreen`, projects the eight corners of a collider's bounds with `WorldToScreenPoint`, skips corners with z at or below zero, and keeps the min/max rectangle and the smallest depth. If no corner is in front of the camera, it returns an empty rect at (-1,-1) with depth `float.MaxValue`, which can never overlap a cell.

`Place` then looks at the cells in order. For each cell it builds a rect covering the middle 0.6 of the cell in pixels, which is the placeholder's footprint, and skips the cell if any taken rect overlaps it. The scan has two passes over the grid, using `i / Columns % Rows` for the row. In the first pass every overlap rules a cell out. In the second pass only overlaps with entries nearer than 10.5 count, so a cell is allowed when whatever covers it lies behind a placeholder at depth 10. Once a cell is used, its rect is added with depth 10. That keeps later placeholders off it in both passes and stops them from stacking.

I considered casting a physics ray through each cell centre instead. That misses colliders that cover only part of the tap area. It also misses colliders that no ray hits, such as inactive ones that may turn on later, which `FindObjectsOfTypeAll` probably still returns. Screen-space bounds give a conservative footprint from a single pass. The price is that a collider with only some corners in front of the camera gets a rect built from those corners alone, and that rect can be too small. I accept that.

The camera-less branch keeps its old layout. It now counts with `placed`, so it no longer stops after `Columns * Rows` objects and just keeps adding rows downward. When every cell is blocked in both passes, the object stays where it is, which matches the old behaviour for a full grid. Screen coordinates and the cell rects both measure y from the bottom, so the two agree.

Tests should check several things. A placeholder never ends up with its footprint over a collider nearer than 10.5 while a clear cell is still free. A cell whose only overlapping collider lies behind depth 10.5 is used in the second pass. Two placeholders never share a cell. A second `Fill` starts again from the first free cell. Colliders fully behind the camera block nothing. Without a camera, the positions stay the same as before.